The wrapper control around the dial display component is full of casts that do nothing. Nearly every property getter and setter casts the native control's value to the type it already has, such as bool to bool, double to double, or the OLE colour uint to uint. This clutters a large file and triggers redundant-cast warnings. It also makes it harder to spot the places where a real conversion happens. I want the property code to read as direct pass-throughs, with the same behaviour in every property.

This control exposes the native component's properties through ordinary .NET properties: Appearance, BorderColor, BorderStyle, Caption, TabStop, Enabled, BackColor, ForeColor, GridColor, DialLayout, StartAngle, EndAngle, and the boolean flags for channel values, alarms, ticks and channel names. Most accessors follow the same pattern. It checks that the native object is present, throws AxHost.InvalidActiveXStateException with the native property name if it is not, and then reads or writes m_ocx. On almost every read or write, the value is wrapped in an explicit cast to the type it already has.

These casts are identities. Probably the interop definitions of the native properties are already typed as Appearance, BorderStyle, LayoutOrderType, string, bool, double and uint. AxHost.GetOleColorFromColor already returns uint, so casting its result to uint on the way into BorderColor, BackColor, ForeColor and GridColor adds nothing. The same holds for reading ForeColor and GridColor into a local uint before AxHost.GetColorFromOleColor. In the Enabled setter, value is already bool, and the angle setters cast a double to double. The casts are noise, and they look like conversions when they are not.

The fix is to drop each cast and assign or return the native value directly. An alternative would be to make the property types on the wrapper differ from the interop types and keep the casts as real conversions. That would change the public surface for no gain. I would rather leave every guard, every exception message and every fallback untouched. That includes the Enabled and ForeColor getters, which return the base value when m_ocx is null or PropsValid() fails. I also keep the explanatory comments about OLE colour layout, since they still describe what happens.

The main risk is that one of these casts is not actually an identity. The compiler covers that case. If a native property were int rather than uint, or an interop enum rather than the wrapper's enum, removing the cast would not compile, because C# has no implicit int-to-uint or enum-to-enum conversion. It would not silently change behaviour. The one widening path that would still compile is float to double on the angles, and that would be a lossless conversion. So a clean build is the real check that each removed cast was redundant.

The same cleanup applies in a sibling wrapper, where ForeColor is read into a UInt32 through an equally redundant cast. That one carries a comment that only narrates the cast, so the comment should go with it. Other wrappers in the same namespace probably follow the same template and are worth a look for the same pattern. Callers of these properties need nothing, since no signature changes.

For tests, a build with no new warnings or errors is the first requirement. Beyond that, round-trip tests should pin the behaviour. Setting BackColor, ForeColor, GridColor or BorderColor and reading it back should return the same Color. Following the in-code comment, Color.Red should reach the native side as 0x000000FF. StartAngle and EndAngle should read back exactly what was written, and each boolean flag should toggle both ways. Enabled and ForeColor should still return the base values before the native control is attached. The guarded properties should still throw InvalidActiveXStateException with the native name, including "Layout" for DialLayout.